Many of our spawn calls still wrap Unity's Instantiate in a leftover cast to Rigidbody2D, either with `as Rigidbody2D` or with a C-style `(Rigidbody2D)` prefix. When the prefab field is already typed as Rigidbody2D, the cast adds nothing and makes the spawn code noisier. Clean these spawn sites up across the enemy, flesh and worm scripts so each one reads plainly. Spawning, rotation and forces must behave exactly as they do today.

Across the Flesh class and the enemy scripts, every spawn follows one pattern. It instantiates a Rigidbody2D prefab at a position and rotation, casts the result with `as Rigidbody2D`, then, except for CentralExplosion, calls AddForce on it. In Flesh that covers the ObjectsAfterDeath loop, CentralExplosion, BulletAfterDeath, ScoreElement and the projectile helper that uses a negated _degree rotation. When a field such as the `_projectile` parameter is declared as Rigidbody2D, Instantiate already returns Rigidbody2D. The cast has no effect on the result and only hides what the call really returns.

I'll drop the casts rather than swap them for explicit `Instantiate<Rigidbody2D>` calls, because type inference gives the same thing with less text. This relies on each field being typed as Rigidbody2D. `_projectile` is declared that way in Enemy_Scholar and Enemy_Zombie. For ObjectsAfterDeath, CentralExplosion, BulletAfterDeath, ScoreElement, Projectile and ThrowAwayFlesh, the declarations still need a check. If any of them is a GameObject or plain Object, removing the cast is a compile error rather than a silent change. An `as` cast that fails quietly gives null and the next AddForce throws, so getting the compiler to check these types is an improvement.

The same cleanup covers Enemy_Spucker, Enemy_Scholar, Enemy_Zombie and WormDestroyer. WormDestroyer uses the `(Rigidbody2D)` form. It also has an explicit `(float)` cast on `Random.Range(10,30)` that can go too, because multiplying a Vector2 by an int already converts it to float. The int overload still excludes 30, as its comment says. The unused `expl` local in Flesh stays as it is. Nothing should change at runtime, so the checks are that the project compiles, spawned bodies keep their rotation, and the impulse directions stay the same.